When someone searches for mail by an address word and that word is a common English word, the search finds nothing. A mail sent to will@example.com does not appear when "Will" is typed into the To box. Plain names such as carol or dan work, so common names and words like "will", "and" or "to" quietly fail. Every word typed into a field's box should be looked for in that field, however common it is, and should combine with other rows through AND like any other word. Otherwise users get empty results with no explanation.

The search engine builds its Lucene index and queries with m_Analyzer, a StandardAnalyzer created with only LUCENE_48. That constructor uses the analyzer's default English stop-word set. "will" is probably in that set, so the token is never indexed from will@example.com and is also dropped from the query, and a To box holding "Will" matches nothing. The words in the existing test, such as carol, dan and the test's own word, are not stop words, so this has never shown up.

The fix I want keeps the tokenizing and lower-casing of StandardAnalyzer and passes CharArraySet.EMPTY_SET as the stop-word set, so that no words are dropped. I could swap in a different analyzer or strip stop words from the query text before searching. A different analyzer risks changing how addresses split into tokens, which every other search depends on. Filtering the query alone does not help, because the word is already missing from the index. Changing only the stop set keeps everything else the same. Indexes built before this change still lack these words, so mails indexed earlier probably need re-indexing before such searches find them. That needs a look but not a code change here. I'll add a short comment on the field so nobody restores the default set.

For the test, OpenWithTwoMails gives Picnic the recipient will@example.com instead of dan@example.com, and its summary says so. After the existing assertions, AddFiles_WordInOneFieldsBox_ListsOnlyTheMailsWithItInThatField sets From back to the word, picks AND in the row's Conjunction combo, types "Will" into To, and asserts that only Picnic is listed. This checks that the common word is indexed, is matched in its own field even in capitals, and combines under AND with another row. The summary comment gets a brief mention of the common word.